The credits screen fails to load when the game is started from any folder other than its own, because it looks for the campaign's credits file relative to the working directory. Credits should load from the content beside the program, wherever it is launched from.

ReadCreditsFile builds a relative path: Content/campaigns/, then the current campaign's RootFolder, then data/ and the filename. It passes that path straight to a StreamReader. The StreamReader resolves it against the process's current directory. So a launch from elsewhere, a test host for example, either throws or reads the wrong file. The rest of the content probably loads through XNA's title storage, which resolves against the program's own folder.

I'll keep building the same relative path. I'll open it with TitleContainer.OpenStream and wrap that stream in the StreamReader, so the existing line loop stays as it is. Prefixing the path with AppContext.BaseDirectory would also work, but using TitleContainer matches how the framework finds title content. I'll update the comment to say this. A test should open the credits entry from the main menu while running outside the game folder. It should check that the shown texts equal the non-empty lines of credits.txt that are not comments.